Nothing checks that a company-profile import keeps a user or group name whole when it contains an apostrophe or an ampersand, such as "Ann O'Brien" or "Sales & Support". These names break easily in filters and in XML. I want a test that imports such names from CSV and runs them through an XML export and re-import, so a regression is caught.

The existing tests import CSV profiles and check counts and table contents, but none uses names with characters that need escaping. An apostrophe can end a quoted filter value early, and an ampersand must be escaped in XML. Either would probably split or drop a name, or make the import fail. I only want to pin down the behaviour with a test here, not change the import code.

The test imports one CSV row for company Acme, with group "Sales & Support" and user "Ann O'Brien", and expects "Import done: 1 records." After a Restart it looks up the user in CCT_USERS and checks that the group linked by GroupId is named "Sales & Support". In that Select filter I double the apostrophe myself. Then I export with CompanyProfileImport in XML format and import the file again with the false flag. The expected message must show one existing user, one existing group and nothing deleted, which proves the names came back exactly as they went out.